The Pumpkin does not respond properly to taps. Its "can't shoot" cursor and its aiming and jumping do not agree about which phase counts as rest. The cursor should stay hidden only while the Pumpkin rests, and a tap then should aim and start a jump. In every other phase the tap should show the cursor and do nothing.

When the player taps, PlantControl calls Aim on the active plant and then decides whether to show noCursor and play its sound. For ordinary plants the cursor appears when the phase is below DESTROYED or above IDLE. The Pumpkin has an extra clause that shows it in every phase except DESTROYED. That means a wrecked Pumpkin is the only state that looks shootable. Meanwhile Pumpkin's Aim and Shot only act when the phase is NO. So the cursor uses one notion of rest, and the aiming and the shooting share another.

I am making IDLE the single resting phase. In PlantControl the Pumpkin clause compares against IDLE instead of DESTROYED. Pumpkin's Aim, Shot and its phase-advance check move from NO to IDLE as well, so the cursor matches what a tap can actually do. Afterwards, a destroyed Pumpkin shows the cursor like any other busy phase. A test should drive a Pumpkin level and check that noCursor stays inactive at IDLE and that the tap starts a jump. It should also check that a tap during any other phase, including the jump and DESTROYED, shows the cursor.